Seeking in a text file opened through the FS module lands in the wrong place. An offset meant in characters moves several bytes per character under UTF8. After a seek, reads can still return stale buffered text, and recently written text may be missing. Seek should move by characters and make reads reflect the new position.

Today Seek multiplies the character offset by _textEncoding.GetMaxByteCount(1). For UTF8 that value is larger than one, so an offset of 3 skips well past the third character. The comments already admit the other problem: the stream reader keeps buffered data across a seek, so ReadLine can hand back text from the old position. The stream writer may also hold unflushed text, and that text would land after the move or never be read back. For the supported encodings, ASCII and UTF8's ASCII range take one byte per character, so I treat the offset as a byte offset directly. I am not trying to map character counts onto variable-width UTF8 text, which would mean scanning the data. Before seeking I flush _streamWriter so pending text goes out at the old position, and I call DiscardBufferedData on _streamReader. Both may be null, so I use null-conditional calls.

A test should write two lines and seek to 0 without closing the file. The first ReadLine must return "first". Then it should seek to offset 3 from the beginning and expect "st". That checks that written text reached the stream, that the reader's buffer was dropped, and that the offset counts one byte per character.